The workbook physical-model classes under Seldavex.PowerTools.Workbook.Physical, such as WorkbookDataSources, DataSourceLocalType and their nested element types, refer to the LINQ-to-XSD runtime with relative names like Xml.Schema.Linq.XTypedElement. Because these names are resolved from inside our own namespace, any namespace or type called Xml that is reachable from Seldavex.PowerTools.Workbook.Physical outward can take over those references and break the build across every partial part of these classes. The references to the runtime library should always resolve to the external library, whatever namespaces the project adds later.

Today the partial classes name their base type, their explicitly implemented interface members and the static helpers with paths that start with Xml. Examples are `Xml.Schema.Linq.XTypedElement`, `Xml.Schema.Linq.IXMetaData.SchemaName`, `Xml.Schema.Linq.XTypedServices.SetList` and `Xml.Schema.Linq.SchemaOrigin.Fragment`. C# resolves the first segment, `Xml`, by walking outward from Seldavex.PowerTools.Workbook.Physical through Seldavex.PowerTools.Workbook, Seldavex.PowerTools and Seldavex before it reaches the global namespace. Any namespace or type named Xml at one of those levels is found first. This code then points at the wrong thing, or fails to compile with a confusing error deep inside generated-looking members.

The using directives at the top of this file already use `global::Xml.Schema.Linq`, so the intent is plainly the external library. Only the references inside the class bodies are fragile. I want every reference into that library to be anchored with `global::`. That covers base lists, field types such as the static `@__contentModel`, explicit interface implementations like `IXMetaData.LocalElementsDictionary`, `TypeOrigin`, `TypeManager` and `GetContentModel`, the `Clone` override's return type, and calls into `XTypedServices`. An alternative is a using alias, or dropping the prefix and relying on the existing `using global::Xml.Schema.Linq`. That would shorten the code, but explicit interface implementations and the shape of the generated code read most clearly with full names. A plain `global::` prefix is also a mechanical edit that cannot change which type is meant when nothing is shadowed.

I also intend to drop `using global::Xml.Schema.Linq.CodeGen` from this file. It probably contributes nothing the class uses. Importing a code-generation namespace into runtime model classes risks pulling in names that could become ambiguous with ours. I need to confirm nothing in the file depends on a type from it before removing it.

These are partial classes spread across several files, and every part repeats the base list. The compiler requires all parts to agree on the base class. If only one file were anchored and another still resolved `Xml` relatively, a future shadowing namespace would make the parts disagree. So every file declaring a part of WorkbookDataSources, DataSourceLocalType and their nested types needs the same treatment. That includes MappedImagesLocalType, MappingLocalType, ExtractLocalType, AggregationLocalType, ObjectGraphLocalType and RelationshipLocalType, and any other parts elsewhere in the project. The interface lists differ in order between parts, and some name ITableauFileRootElement while this one names ISeldavexFileRootElement. I am not touching either of those; I only change how the Xml.Schema.Linq names are written.

Some edge cases need care. Explicit interface member names need the prefix on the interface part, so `global::Xml.Schema.Linq.IXMetaData.TypeOrigin` is the right form. Generic calls like `SetList<...>` keep their type arguments unchanged. References written as `System.Type` or `System.Xml.Linq.XName` resolve through the same lookup, but they are outside what this task asks for. I leave them as they are rather than widen the edit. Behaviour at runtime must not change at all, because each anchored name refers to the same type it did before.

A test should prove this holds. The simplest check is that the project still builds and the existing serialization tests pass. A stronger one adds, in a test or scratch compilation, a namespace such as Seldavex.PowerTools.Xml and confirms the model classes still compile. A reflection assertion that WorkbookDataSources and DataSourceLocalType derive from the library's XTypedElement and implement its IXMetaData would fix the intended types in place.